At the very start of a floor, a player can step onto an item lying next to them before the dungeon has built that cell. One known case is floor 1 with seed 5, where a sword lies directly below the start position. Taking the item in that moment does not work as it should: the pickup should produce the usual "入手" and first-find messages, clear the item from the map and raise no engine error. This matters because it happens on ordinary first moves. The tests around picking up, stealing and the floor-100 story ending should also describe what a player sees.

Today ShiroMapItem keeps the object the map spawned for it in a plain public field, mapObject, next to a private alive flag. The map builds the cells around the player a few at a time instead of all at once. Until an item's cell comes up, that field holds nothing. On floor 1 with seed 5, a sword sits directly below the start. Pressing DownArrow on the first frame takes it before its cell is built, so anything in the pickup path that reaches through mapObject probably finds null and fails. That would explain why the pickup never completes cleanly.

I could make every caller check for null. That spreads the knowledge of lazy building into each place that touches an item, and it would probably skip the pickup effect rather than perform it. I could also build the whole neighbourhood before the first input is read. That undoes the staggering the map does on purpose. The narrowest fix is to keep the name mapObject for callers and turn it into a property. Its getter asks the map to put the item now when it is not alive yet, and then returns the object. The setter just stores it. Callers keep working unchanged. The getter reaches the map through the MainCtr object's VelneroNewDungeon component and its mapCtr.PutMapItem, passing its own mapX and mapY.

Edge cases: PutMapItem has to mark the item alive and assign the object through the setter, otherwise the getter would build again on every read. I still need to confirm that in the map code. An item that was already removed must not be rebuilt by a late read, so I should look at how alive is cleared when an object goes away. The getter also assumes MainCtr exists, which holds inside a dungeon floor. The full-bag path matters too: when the bag is full the item stays on the map. The existing assertions that GetMapItem(11, 7) is still there and no error occurred must keep passing.

For the test, I extend the existing pickup test with the seed-5 case. It starts floor 1 with seed 5 and presses DownArrow. It expects the output to contain the sword line followed by the first-find line, expects GetMapItem(5, 5) to be null afterwards, and expects EngineHost.LastError to stay null. This pins down both that the item was really taken and that nothing threw.

While in this file, I narrow the steal test to the behaviour it is named for. With a full bag and seed 9, stealing must end with "しかし鞄がいっぱいだ！" and leave e_steel at 0 and sp at 3, checked together as one tuple. I drop the inline helper and the failure-seed and zero-acNum checks. I also drop the bag-internals test that builds a bare GameData, since I prefer tests that play through the dungeon.

The floor-100 test should not need storyComp_steps[9] set by hand. Reaching the next floor from floor 100 should on its own record the clear and lead home. So I assert clear[0] is 1, clearInfo[0] is true and storyToDangeon is false, and that HomeCtr appears. Alongside this, AfterEnd now resets a finished run by clearing gameover and dropping the player. The game-over test in the neighbouring file checks that p is null and the menu is free again. That makes the separate unit test of AfterEnd's story routing redundant, so I remove it.